On a new machine the per-user folders are created empty. A new user therefore has no DEFAULT aircraft profile where the Flight Plan page, the checklist runner and the Editor look for it. They also lack the shipped default.cfg and the NavData files, so the default aircraft has no flaps or equipment data. The start-up step should fill in these defaults without ever overwriting what the user already has.

Today SetFsfoEnvironment creates the per-user folders (userDataFolder, flowsChkFolder, navDataFolder and the others), logs any folder it cannot create to Logs.CurrentFsfoLog.ENVIRONMENT, and writes the layout to that log. Nothing puts files in those folders, but the readers open them. The runner opens FlowsChecklists\DEFAULT\DEFAULT.dat, FetchDefaultData reads default.cfg from the user data folder, and the flight plan code reads the NavData files. A new user hits missing files at once. The shipped copies sit under the data folder in Data\UserData and Data\NavData, and the code never reads them from there.

I add the seeding to the same start-up step because it already runs once, after settings load and before anything saves. The DEFAULT profile can be written from Aircraft.MSFS_Default.WriteProfile(true) through WriteFile, which creates the folder and logs its own failures. For the two shipped folders I copy each file only if the target is missing. That way a user's edited default.cfg survives, and running the step twice is harmless. A missing or unreadable shipped folder should log "Could not copy …" and not stop start-up. Tests should build a new-user layout in a temp folder and check three things. The runner finds the DEFAULT flows. FetchDefaultData gets the default aircraft's flaps without logging a flight-plan error. A second set-up leaves a user-written default.cfg unchanged.